Depth values for layered UI (popups, the NEC popup, error popups, the buy-details popup, tutorial overlay, omnipresent loader, letterbox bars) are hard-coded negative numbers scattered across many classes. Their relative ordering is hard to see and easy to break. Each value should live in one shared, named place.

In this file, Popup initializes zLevel to -1100 both at the field declaration and again in the parameterless constructor. Elsewhere the same kind of literal appears: the popup params' ForcedZLevel default of -1100, -1350 for the NEC popup, -1300 for buy details, -1470 for errors, -1200 for the tutorial, -1400 - 50 for the loader, and -1490 for the letterbox. The layering only works because these numbers stay in a consistent order relative to each other, and nothing ties them together. I want one enum-namespace class of named constants, ZSortLevel, so every site reads from it. Here zLevel becomes ZSortLevel.POP_UP_LEVEL in both places, which needs a using for the enums namespace.

Plain int constants, rather than a C# enum, avoid casts where callers assign to int or float fields such as ZLevel and ForcedZValue. The constants have to keep exactly the old values so render order does not change. A test should check that each constant equals its former literal and that the popup default still matches the params' ForcedZLevel default.